When a Pokkt video finishes or is skipped in the Pokkt scene, the player never sees the ending status. "Video Completed" or "Video Skipped" is replaced by "Video Closed" in the same frame, so nothing ever draws it. The ending should stay on screen for a visible moment before the close. That way the player gets real feedback on how the video ended.

Today the ending event (VideoCompletedEvent or VideoSkippedEvent) and the closing fire on the same frame. The only way the test can prove the ending text was ever set is by reaching into the scene. It finds the "status" TextMesh among UnityEngine.Engine.Objects, subscribes to the handlers on PokktManager.GetInstance().Dispathcer (the name's spelling is unclear but it is what the code uses), runs "wait 2.5", and captures status.text from inside the callback. That proves the value existed for an instant, not that anyone could see it. The cause is probably in the simulated Pokkt flow driven by POKKT_SKIP, which emits the end and the close back to back. The fix is to give the close its own later moment rather than letting it overwrite the ending immediately.

With that in place, the event-hooking workaround can go. The scripted run itself can carry the proof. It continues with "wait 2.5", "show", "wait 1" and "show", and the status texts Seen.Texts reports should then be the caching, download and caching entries, followed by the ending text and "Video Closed". The videoButton colour check should stay on the first three screens only, since the two extra shows are about status and not the button. The "pokkt: video playing" log line should still appear. Whatever changes the timing probably also touches how cached-video state survives into a later scene visit. A neighbouring test checks that the free10 button reads "Free 10" after returning, so that path needs a look too.